PDF downloading has two problems. Two documents at different URLs that share a file name get the same cached file, so one can be served in place of the other. And a failed download still returns a local path, often to a partial or empty file. Each URL should get its own cached file, and a failure should report nothing.

The method escapes the URL and then builds the local file name from the hash of Path.GetFileName(documentURL). Only the last segment counts, so "/a/menu.pdf" and "/b/menu.pdf" map to the same file in the "pdf" folder under Personal, and whichever was cached first wins. I'll hash the whole escaped URL instead. The catch block only logs the exception and falls through to return localDocumentPath. Callers then treat a broken or partial file as a valid download. That file probably also stays on disk, and a later cache check might reuse it.

On failure I'll delete the file at localDocumentPath and return string.Empty. That is already the value the null-URL case returns, so callers have one "no document" signal. File.Delete doesn't throw when the file is absent, but it can throw on a bad path, so that case needs a look. The test should pin that a missing URL returns empty. It should also check that the earlier request counts for the good document stay the same.